After editing an input timing in the timing edit dialog, the list view is supposed to show each value under its proper column. Today nothing confirms that the horizontal size ends up under its own label, or that the chosen aspect ratio ends up in the aspect column. Mislabelled settings would mislead users, so the list needs to display these correctly and stay that way.

The test class already drives edit-then-list flows through a generic EditThenList helper, called with an edit form type, a list form type and a loader name. Each call sets values on the editor and then inspects the list grid. The input timing pair, frmVideoInputTimingEdit and frmVideoInputTiming loaded through "LoadInputTiming", has no such check. If the list's column order or header text drifts from the editor's labels, a value like the horizontal size can land under the wrong header without anyone noticing.

I set NumHSize to 12 and pick the last aspect entry, so the value is a known one. In grdInput row 0 I look for the cell whose value is "12 dot" instead of hardcoding its index, then assert that its column header equals ed.Label3.Text. The aspect is checked at column 6 against cmbAspect.Text. If the list does not yet format or place these values this way, the list form will probably need fixing to match.